If I go home from the overworld before its music has finished fading in, the home base ends up with the wrong track or volume once the old fade completes. It should play its battle music at normal volume. Playing BGM.NONE should also silence the music.

Right now AudioMgr.Play looks up the clip through BgmGet. If that clip is already on the source, it returns and leaves everything else untouched. Any fade coroutine still running keeps working after that. So when the overworld fade-in, or an OnFadeOut, is still going when the home base asks for its music, the old coroutine can later put its own clip or volume back. Separately, AudioMgrOB2.BgmGet reads mClipsBgm[(int)bgmId] even for BGM.NONE, so NONE does not give "no music".

My plan is to make Play stop every running coroutine and reset audioSrcBgm.volume to mBgmVol first. I do this before the same-clip early return, so even a repeated request leaves the volume right. FadeOut also stops earlier coroutines before it starts its own. Keeping one coroutine handle per fade would be more targeted. But StopAllCoroutines is simpler, and I still need to check that nothing else on this MonoBehaviour relies on a coroutine surviving. BgmGet returns null for NONE. The test taps IslandMy right after the fade-in, waits for SceneRTSGameDefense and runs six seconds. It then asserts the clip is "BATTLE" at volume 0.25, and that playing NONE leaves the clip null.